The sync client leaks resources. Connections, web clients, event handlers and zip files stay open after use, and file handles can be held across syncs. In a long-running service this piles up. Every connection and command the client opens should be released as soon as it is done, even when an exception is thrown.

The static constructor of Database opens a connection through GetConnection, creates a command, and runs the CREATE TABLE IF NOT EXISTS for BCRECS. It closes the connection only if ExecuteNonQuery returns normally. If the statement throws, the connection stays open, and neither the connection nor the command is ever disposed. Because this runs once per process in a static constructor, a leaked handle here lives as long as the service. It may also keep the database file locked.

I am wrapping the connection and the command in nested using blocks, so both are disposed on every path. I keep the explicit conn.Close() because it is harmless. A try/finally would also work, but using is shorter and disposes the command too. This belongs with the wider cleanup in the web code, where WebClients, handlers and zips also need closing. A test should check that the table exists afterwards. It should also check that the database file is not left held open after the constructor runs.